The two lookup routines in the RFIDSelretec class turn numeric reader type codes and transponder type codes into names, but their switch statements use bare numbers like 30, 0x84 or 110. Many carry trailing comments naming the intended FEDM constant, and some have none. This is hard to read, and the comments can drift from the real values. Each case should refer to the named type constant it stands for, so the mapping reads the same way as the name constants it returns. Every code must still map to exactly the same name as today.

Right now the transponder-name routine switches on an int `i` and labels its cases with raw values: 0, 1, 3 through 8, 0x64, 0x80, 0x81, 0x83, 0x84, 0x88, 0x89, 0x0a and 0x0b. Each one assigns a matching FEDM_ISC_TR_NAME_* string. The reader-name routine switches on `istatus` the same way, using decimal values from 20 up to 121. Most of those cases carry a comment such as `//FEDM_ISC_TYPE_CPR50_XX:`, but some, like 30, 31, 40, 41, 42 and 60, have no comment at all. The result side already uses symbolic names, except the RW40 case, which returns the quoted literal "FEDM_RW_NAME_RW40_XX". Only the case labels are numeric, so each arm reads as an unexplained number paired with a well-named string.

The fix is to label every case with its FEDM_ISC_TR_TYPE_*, FEDM_ISC_TYPE_* or FEDM_RW_TYPE_* constant and drop the comments that only restated the name. Nothing else in the project changes, so these type constants probably already live in this class next to the NAME constants. I still need to check that each one exists. C# case labels must be compile-time constants that convert to the switch type, so every one has to be a `const` of an integral type compatible with `int`, not a `static readonly` field. If any are missing, I add them beside the existing names rather than putting literals back.

I could have converted the codes into an enum or a dictionary from code to name, and the uniform shape of these switches invites that. But callers pass plain ints, and the surrounding code is already written against FEDM-style constants. Swapping labels keeps the routines' signatures and behaviour identical, which keeps the change small and easy to review. One name is unclear: the 0x64 case maps to FEDM_ISC_TR_TYPE_0x64, which describes the value rather than a product. I keep that name as it is, since renaming it is a separate decision.

Correctness depends entirely on each constant holding the value its case used before, so I check them one by one. This matters most where the old comment disagreed with nothing because there was no comment, and in the non-sequential spots. ISCMU95 is 51 and ISCMU02 is 50. CPR20_XX is 110, set apart from MAX50_XX at 100. STM_SR176 and STM_SRIxx are 0x0a and 0x0b. The transponder codes skip 2, so no constant should fill that gap. If two constants share a value, the compiler rejects the duplicate case label, which catches that kind of mistake for free. A constant with a wrong but unique value would compile silently, so this needs a careful look.

Several pieces stay untouched. These are the block of known transponder codes that deliberately return an empty string, the braced bodies of the STM cases, and whatever default branch each switch has. The RW40 case keeps returning exactly the text it returns today. Only its label changes.

A test should pin the mapping down as a table. It should feed each former numeric code into both routines and assert the same FEDM name string comes back, including 0x64 resolving to the ISO15693 name. It should also check that an unused code, such as 2 for transponders, still falls through to the same result as before.